The test of the user desk's version page only checks that its AjaxPro call returns the web server's figures table. It does not check that the page itself renders the database it runs on. That row should be covered, so a broken page load gets caught.

Right now the test touches CheckVersion.aspx only through Ajax(v, "Web.UserDesk.CheckVersion", "BuildWebServerInfo", "{}") and looks for "tab_web_detail". If the page's own rendering broke, say its database lookup, nothing would fail. So I want a plain v.Get of Web/UserDesk/CheckVersion.aspx, plus an assertion that the 数据库 cell is followed by a cell starting with "SQL SERVER 2008". I'll use Assert.Matches with \s* between the two td tags, since the markup probably carries whitespace or a line break there. I'll only pin the start of the value, because the rest of the version string probably varies.

Some of these pages seem to read the request's user agent, and the request builder currently sets none. In another file the test client starts sending a browser-like UserAgent, and a sales check is added elsewhere. Whether this page in particular depends on the user agent still needs a look.